When a player object is destroyed or cleaned up, its entry in the playerID-to-Player lookup is removed unconditionally. If another Player instance already holds that same playerID, for example after a reconnect or respawn, that newer player loses its lookup entry. Cleanup should leave other players' entries alone.

The cleanup path removes this Player from the spawn point, from the player list, and from `dictionary_Players_netID` by `netId`. It then calls `dictionary_PlayerID_Player.Remove(getSyncVar_playerID())` with no check. The key is the synced playerID, not the netId, so two Player objects can probably share a playerID for a while, such as an old object being torn down after a new one has registered under the same ID. When the old one runs this code, it deletes the mapping that now points at the new one.

My fix is to look up the entry first and remove it only if it refers to `this`. The other dictionary is keyed by `netId`, so it is probably already specific to one instance and I leave it as is. A test should spawn two Players with the same playerID, destroy the first, and check that the second is still in the dictionary. It should also check that destroying the sole owner removes the entry.